Several display-text properties in the wizard model build their labels with string.Format and cast the name returned by P_25_Rodzaj.KtoCo() to object first. The cast does nothing useful. It adds clutter, reads like a workaround for some hidden problem, and is repeated across many near-identical properties. I want these label getters cleaned up so they read naturally. The wording shown to users, including the person named in parentheses, must stay exactly as it is now. This is purely a readability and consistency cleanup.

Each of these getters returns a Polish prompt built by string.Format with one placeholder, {0}, filled from this._p_PIT_O.P_25_Rodzaj.KtoCo(). The text names whoever was picked in P_25_Rodzaj, as the comment on the rehabilitation label notes. The argument is cast to object explicitly. That cast is probably redundant: string.Format(string, object) accepts any reference argument and converts it implicitly. If KtoCo() returns a string, dropping the cast selects the same overload and produces the same output. I should still check its return type, because if it returned a value type the cast would only make boxing explicit, and removing it still binds the same way.

I'm choosing the smallest edit: remove the cast and leave the format strings and the string.Format calls as they are. Switching to interpolated strings would also be cleaner, but it touches every message literal. It would also make the Polish wording harder to compare against whatever checks or translations rely on it. The rehabilitation, thermomodernization, Internet and IKZE labels follow the same pattern, and there are probably more in this file and elsewhere. Those should get the same treatment so the style stays uniform.

There are no behavioural edge cases beyond a null from KtoCo(). string.Format renders null as an empty string either way, so that case is unchanged. A test should pin the exact text of each display label for each P_25_Rodzaj choice. That confirms the name still appears inside the parentheses and the rest of the prompt is identical.